The scene-building code sets up EnemyFive, EnemySix and the regular shooting Enemy by repeating the same block three times. Each gets an "enemy" prefab, its own script, a 0.8 box collider stored in the script's airPlaneCollision, four sprites with sprLimt 3 and sprSpeed 0.1, and a disabled AudioSource. When that setup is tuned, all three copies have to be edited by hand, and they can easily drift apart. I want the shared explosion-on-hit enemy setup written in one place. The resulting prefabs should stay exactly as they are now.

Today the Scenes builder spells out the same setup in three places: inline for EnemyFive and EnemySix, and again inside Enemy for EnemyScript. Each one calls Prefab with the "enemy" tag, adds the script, calls Box(enemy, 0.8f) and stores the result in airPlaneCollision, assigns Sprites(4), sets sprLimt to 3 and sprSpeed to 0.1f, then adds an AudioSource with false as the second argument. Enemy also adds a Rigidbody2D and an EnemyGun wired to enemyBullet. EnemyFive and EnemySix never get those two. The only real difference between the three copies is the script type.

A generic helper parameterised on the script type removes the duplication. The catch is that EnemyScript, EnemyFiveScript and EnemySixScript probably share no base class or interface that declares airPlaneCollision, spr, sprLimt and sprSpeed. I can't write script.spr = ... against a bare T. Adding a shared base class would mean touching three other script files, and I want this to stay a change to the builder alone. So I set the four fields through reflection, with typeof(T).GetField on each name. That only works if the fields are public instance fields. GetField with no binding flags returns null otherwise, and SetValue would then throw. It also only works if each field's type matches the value: an int for sprLimt, a float for sprSpeed, a Sprite array for spr and a BoxCollider2D for airPlaneCollision. I need to check this in all three scripts before relying on it. The where T : Behaviour, new() constraint has to match whatever Add<T> already requires.

Since Box would have only one caller left, I fold it into the helper and delete it. Enemy becomes a call to the new helper with EnemyScript, plus the Rigidbody2D and EnemyGun. That changes the order of components on the regular enemy: the AudioSource is now added before the Rigidbody2D instead of after. That is probably harmless, but anything that looks components up by index would notice. The call sites for enemyFive and enemySix keep their variable names, so later references to them are unaffected.

A test should build the scene and check, for each of the three prefabs, that airPlaneCollision points to the prefab's own BoxCollider2D with size (0.8, 0.8). It should also check that spr has four entries, sprLimt is 3, sprSpeed is 0.1, and a disabled AudioSource is present. It should confirm that only the plain Enemy gets a Rigidbody2D and an EnemyGun with enemy_bullet set. A misspelled field name would only fail at runtime, so a test is the only thing that would catch it.